The event identifiers used in the seed migrations are being renamed so that each event is referred to by its standard short event code rather than a long descriptive name. Fee code and card level identifiers are being renamed too, but toward descriptive names. The payoff-places seeding for steer wrestling, team roping heeler and tie-down still refers to events by their old long names, so it no longer lines up with the renamed identifiers. It should use the new event names while seeding exactly the same payoff bands for each event.

This part of the migration seeding fills RuleSetPayoffPlaces for one rodeo type, one event at a time. For each event it resets skip. When skipPopulationIfRecords is set, it checks whether any row already exists for that rodeoTypeId and EventId. If not skipped, it removes existing rows for that pair and adds a fixed list of bands. Each band has LowerGo/UpperGo, LowerMoney/UpperMoney, HasFinals and NumberPlaces. Steer wrestling, team roping heeler and tie-down each get the same eleven-row set: six rows for rounds 1 to 999 up to 12500.00, two rows for two or more rounds from 12500.01 up, and three single-round rows paying 10, 12 or 15 places.

The need is purely about naming. The EventIds members are moving to short event codes: steer wrestling becomes SW, team roping heeler becomes TRHL, and tie-down becomes TD. Breakaway roping becomes LB in the payoff master seeding. Once the constants are renamed, every reference to EventIds.SteerWrestling, EventIds.TeamRopingHeeler and EventIds.TieDown here fails to compile. So this file has to follow the rename in the Any check, the RemoveRange filter and every AddRange row.

I could instead keep the old names as forwarding constants alongside the new ones and leave this file alone. I don't want that, because it leaves two names for one event id and invites the seed files to drift between them. The sibling migrations already move straight to the new names: FeeCodeIds.Entry, CardLevelIds.CardFull and EventIds.LB. A clean rename keeps the seeding consistent, so I replace each reference and touch nothing else. The money bounds, go ranges, HasFinals flags and place counts stay exactly as they are. This is not the place to revisit payoff rules.

The main edge case is that the rename must not change the underlying id values. If SW, TRHL or TD mapped to a different number than the old names, two things would break together. The skip check would look for the wrong rows. The delete-and-reinsert would attach these bands to another event, silently corrupting existing databases on the next seed. I need to confirm in the EventIds definition that each new name carries the old value. Within each block, the skip check, the removal filter and all inserted rows must use the same identifier. Otherwise a rerun could leave stale rows or duplicate them.

Other code also has to move. Every other reference to the renamed EventIds members across the project needs updating, including the payoff master seeding and anything outside the migrations. The same goes for the FeeCodeIds and CardLevelIds renames. The comments here mention TeamRopingGo bands, and the payoff master seeding's comments mention Abr, CalvesSync and TieDown. Those comments probably deserve a look to see whether those names survive the rename. Leaving them stale would make the "edit these blocks together" notes misleading.

A test should pin down that seeding produces the same RuleSetPayoffPlaces rows as before for each rodeo type. It should check the steer wrestling, team roping heeler and tie-down event ids: the same count, the same bounds and the same NumberPlaces. A lookup test would also help. For example, a single go with 35000.00 should resolve to 15 places for each of the three events, and three goes at the same purse should resolve to 8. A small assertion that each renamed constant equals the previous numeric id would catch an accidental remapping early. A second run with skipPopulationIfRecords set should add nothing.